Several popup requests in the PvP match flow pass their second argument to PopupLoader.Instance.GetPopup as a null explicitly cast to GameObject. This covers the respawn countdown popup, the rank progress summary, the connection-lost popup and the results popup. The cast ties these calls to one parameter type. These calls should pass a plain null, like the HidePopup(null) calls nearby, so the popups keep opening exactly as they do now.

Each of these GetPopup calls passes a delegate that fills in the popup, then a null second argument written as (GameObject) null. The cast adds nothing at runtime. It does force the compiler to treat the argument as GameObject, so the call only binds if the parameter (or a chosen overload) accepts GameObject. The surrounding code already hides popups with HidePopup(null) and no cast. I'll drop the cast on the inner and single-level calls: the PvPPlayerIsDeadDeathmatchPopup request inside the respawn flow, the PvPRankProgressPopup summary, the connection-lost popup and the result popup. A bare null then converts to whatever reference type the parameter has. I'm leaving the outermost call in the respawn chain as it is for now. I still need to check PopupLoader's GetPopup overloads, because a bare null could become ambiguous if two overloads differ only in that parameter's reference type.

Behaviour should not change. Null still means "no explicit parent/anchor", and the delegates still set data and callbacks the same way. So the real check is that the file compiles cleanly against the current PopupLoader. A quick play check should then confirm four things: the death countdown still triggers RespawnLocalPlayer, the rank progress popup still shows goldPerMatch and eaglePerMatch, connection loss still hides the death and rank popups, and the sniper win counter still increments when the local player tops the results.